The dialogue UI code picks the left or right character by comparing the position argument against bare 0 and 1 in several places: hiding a character, the two tween-based character routines, and CharacterBlink. It is not obvious which number means which side, and a mix-up would quietly drive the wrong portrait. These checks should read clearly as left and right, with no change in behaviour.

Right now every per-side routine in this class branches with `postion == 0` for the left character, and all but CharacterBlink with `postion == 1` for the right. That covers the removal path, which turns off _LeftCharacter and _LeftNameFrame for the left side (only the left has a name frame) and just _RightCharacter for the right; the two routines that fetch the UI2DSprite and TweenScale from the chosen side; and CharacterBlink, which takes the left sprite when the position is 0. The meaning of those numbers lives only in callers and in my head, so replacing them with named constants, LEFT_SIDE and RIGHT_SIDE, makes each branch say what it means and keeps the mapping in one place. I would rather do this than switch to an enum, because the methods already take an int and changing their signatures would touch every caller for no behavioural gain.

Behaviour stays identical only if LEFT_SIDE is 0 and RIGHT_SIDE is 1, so I need to confirm those constants are declared on this class with exactly those values, and that they are visible inside the methods. Positions other than the two sides still fall through to whatever else branches the methods already have; I am not changing that. A quick test should pin down that passing the left value hides both the left character and the name frame, that the right value hides only the right character, and that the blink and tween routines still act on the expected side.